The default fade durations for this screen-darkening object (2 seconds to dark, 3 seconds to bright) are typed out as bare numbers in several places: the default arguments, the level-load fade and the reset block. Tuning them means hunting down every copy and risking a mismatch. Each default should be defined once, so every place that uses it agrees.

Right now FadeDark defaults its time to 2.0f and FadeBright to 3.0f. The level-loading method forces darkTime = 2f. The reset block sets brightTime = 3 and darkTime = 2 and recomputes the per-second alpha steps from them. These are five copies of two values, with nothing tying them together. I'll put the two defaults into named members of the class, originDarkTime and originBrightTime, and use them everywhere. They have to be compile-time constants, not plain fields, because C# only accepts constants as default parameter values. That rules out serialized fields that could be set in the inspector.

Behaviour should stay the same. The reset block still overwrites any duration set by an earlier FadeDark or FadeBright call; it just writes the named defaults now. One thing needs a look. The comment in the level-load method says the Invoke fires at 1.2 seconds, so alpha is near 0.6 at load time. That delay is probably still a literal tied to the 2-second fade, so changing the constant later would throw that timing off. A test should check that calling FadeDark() and FadeBright() without arguments gives darkAdd of 0.5 and brightAdd of 1/3, and that the reset puts those values back after a custom-duration call.